The RewardAnimation code, like much of the codebase, declares throwaway locals that are used once and then dropped. This makes the code noisier than it needs to be. Tidy these spots so the code reads more directly, with no change in behaviour.

In RewardAnimation, hintListSize only holds hintList.Count, and it is passed straight to Random.Range to pick a hint key. Further down, a Vector3 named scale is built from scale1 and then assigned to the progressbar child's localScale under the shield's "bar". Neither local is used anywhere else. I can pass hintList.Count directly and assign the new Vector3 in place. Random.Range's upper bound stays exclusive, so the index range does not change. The same cleanup runs across the other scripts: single-use temporaries are folded away, and redundant casts such as "as Collider", "as Transform" and "(int)" are dropped. I leave the FindChild calls and the multiplier in the sound call alone, because changing them goes beyond inlining.

Evaluation order stays the same. In the hint path, hintList is read before indexing exactly as before. An empty hintList is still an edge case. Random.Range(0, 0) should return 0, and indexing an empty list would then throw, so that behaviour is unchanged and not something this cleanup addresses. No API changes, so callers need no edits. A quick check should confirm two things. First, hint selection still picks only valid indices for a non-empty list. Second, the progress bar's localScale x still follows scale1 with y and z at 1.